When something goes wrong, users have no simple way to hand their logs to support. They have to find and copy the files themselves. The logs also contain account names, server names and folder paths that many sites cannot share. I want one step that packs the recent logs and a short environment description into a zip. It should have an option to replace those names, with the key to the replacements kept on the user's side.

FADLog already writes error entries that carry raw text such as a DOMAIN\user account and a \\server\share\folder path. The existing test in this file flips FADLog.IsDetail and FADConfig.fadConval.LogEnabled and restores them in a finally block. I am adding FADLog.CreateSupportZip(path, mask, count, environmentText, out keyFile). It returns how many log files it packed. When mask is on it rewrites the text, and it reports the location of the replacement map through keyFile, which should be FADLog.MapFile. The point of the map is that support can quote a masked token and the user can still look up what it stands for.

The map must stay outside the zip. If it went in, the masked archive would still hold "taro", and the check would fail. Masking has to cover every part: the user after the backslash, the server after \\, and each folder segment such as "Budget". It must also leave ordinary text alone, so the random marker stays readable. The second call writes to the same zip path as the first, so creating the zip must replace an existing file rather than fail.

The test should pin down several things. The unmasked zip holds the account and the environment text, and returns at least one file with a null keyFile. The masked zip keeps the marker, hides all three names, and points keyFile at MapFile. Cleanup deletes the zip.